When a console command that expects a name followed by x y z numbers is typed incompletely, the error only says "missing name", which misleads users. Struct values such as vectors also print poorly in command output. Both messages and struct output should be readable.

Name joins the words after the command, leaving off the last `numbers` words, and throws "missing name" when there are not more than 1 + numbers words. For commands that also take coordinates, the likely cause is missing numbers, not a missing name. So when numbers is above zero, the message should be "missing name or x y z", and stay "missing name" otherwise. Separate checks could tell the two cases apart, but a short input cannot show which part is absent, so one message covering both is honest.

Text handles strings and counts enumerables. Everything else goes to Convert.ToString, which for a struct gives little useful. I am adding a case before the default for value types that are neither primitive nor enum. It prints each public field as name=value inside braces and calls Text on each value, so nested structs are handled too. Primitives and enums still reach the default. Decimal and similar framework structs also fall into the new case, so their output needs a look. Tests should check both error messages and the brace output for a Vector3.